Every pooled object type (spawnable text, line renderers, balls, cabbages) carries its own private copy of the logic for finding the pool manager that owns it. The copies are drifting apart. I want one shared lookup that matches how PooledObjectData.Spawn picks a manager, so despawning always returns objects to the right pool.

Right now GenericSpawnableText.Despawn builds its manager by calling FindPoolListing on the Singleton's objectPoolManager and falling back to GameSingleton's with ??. FindPoolListing loops over pooledObjectsList looking for an entry whose objectData matches pooledObjectData. GenericLineRenderer has the same code. Ball and Cabbage have their own versions, one using Exists with a lambda and one using a separate Lists helper. All of them are meant to follow the order PooledObjectData.Spawn uses, but each is written differently. I'll move this into a static ObjectPoolManager.Listing(data) that checks the Singleton first, then GameSingleton, and returns null when data is null or neither manager lists it.

A static method on the manager fits better than a base class, because Ball and Cabbage already implement ISpawnBehavior and the lookup only depends on the data. A null-conditional operator would be wrong here because these are Unity objects, so I keep the explicit != null checks. In GenericSpawnableText the fallback stays as is: if no manager lists the data, the object calls SetActive(false). Tests should cover these cases: an asset listed only in the game scene's manager resolves to GameSingleton's manager, an asset listed in both resolves to the Singleton's, and a null data returns null.